The project is moving to a newer Castle Windsor, and the container wrapper no longer builds against it. The newer container has dropped the resolve overloads that take a plain dictionary or an anonymous object of constructor arguments. Our own wrapper exposes exactly those forms: plain, generic, by key, and as a transient wrapper. Callers across the codebase use them. The wrapper's public methods should keep their signatures and behaviour, so that arguments passed by name or by type still reach the resolved component, and no caller has to change.

The provider wraps an IWindsorContainer and offers a family of Resolve and ResolveAsTransientWrapper methods. Each comes in a plain form, a form taking an IDictionary of arguments and a form taking an anonymous object, and the generic ones also come with a string key. Today every argument-carrying method passes its dictionary or anonymous object straight to the matching container overload. The transient wrapper variants do the same and then store the provider itself in the wrapper, so the instance can later be released through the same container.

The newer Windsor no longer has those overloads. Inline arguments must now be handed over as an Arguments instance. The same upgrade shows up elsewhere: the messaging lifestyle manager's Resolve override now has to take an IReleasePolicy and pass it on to the base call. So this is an API migration. The goal is to keep our wrapper's surface stable and adapt only at the point where we call into the container.

For anonymous objects, Windsor provides Arguments.FromProperties, which reads the object's public properties as named arguments. That matches what the old anonymous-object overload did, so I call it directly. For dictionaries I add a small private static helper, ToArguments, that builds a fresh Arguments and copies each DictionaryEntry over with Add(key, value). Copying entry by entry keeps the key as it is, so string keys stay named arguments and Type keys stay typed arguments. The helper also does not depend on whether Arguments can be built from a non-generic IDictionary. I could instead change our public signatures to take Arguments. That would push the Windsor type onto every caller, though, and the point here is to avoid that.

There are edge cases to keep in mind. If a caller passes a null dictionary, the helper's foreach throws a NullReferenceException. The old overload probably rejected null too, but perhaps with a different exception, and I should check whether any caller relies on passing null. I am also not sure how FromProperties treats a null object. The resolution semantics stay the same: the argument-free and key-only methods are untouched, and Release still goes straight to the container. Each call builds a new Arguments object, so nothing is shared between resolves.

Beyond this file, the lifestyle manager signature is already being adapted. Anywhere else in the solution that calls the container's Resolve with a dictionary or anonymous object, rather than going through this provider, still needs a look. That includes facilities and installers, but not the new worker program, which only registers components on the default provider's container. I also need the using for Castle.MicroKernel, where Arguments lives.

Tests should pin down the translation rather than Windsor itself. Resolving a component with a dictionary keyed by parameter name should inject that value. A dictionary keyed by a Type should supply the dependency of that type. An anonymous object should supply named values. Each of these should hold for the plain, generic, keyed and transient-wrapper variants. The transient wrapper should still hold the provider as its Container, and releasing through it should reach the same container.